The slime creep prefab is built with its hurtbox and attack hitbox at default box sizes. Their real dimensions get patched in later, from the creep sight setup, by loading the registered resource and editing it after the fact. The slime's collider geometry should be correct as soon as the prefab is built and registered, so nothing depends on a later fix-up.

Today the prefab builder creates the `_creepModel_slime` prefab with a `_hurtbox` BoxCollider and an `_attackHitbox` BoxCollider plus CombatCollider. Only `isTrigger` is set on the attack box. It is then made a prefab and registered. Separately, the sight setup calls `Resources.Load` on `_PREFAB/_creepModel_slime`, finds both children by name, and overwrites their center and size. That split puts the body and attack shapes far from where the colliders are made. It also means any instance taken before that sight code runs, or without it, gets default boxes. And it relies on string lookups by child name.

I'll take the BoxColliders from the objects returned by `Obj` and set center and size right there, before `StandIn.MakePrefab`. The values stay as they were: a body box centred at (0, 2, 0) sized 5×4×5, and an attack trigger reaching ahead at (0, 1.5, 6.5) sized 6×4×13. The block in the sight setup then goes away. A test should check that a freshly loaded slime prefab has these bounds and that the attack box is a trigger.